When the receiver imports a package, the relevancy data that the web service's queries read is never refreshed, because rebuilding the helper tables does nothing. The analyzed-assembly check also tests an origin value the renamed enum no longer has, so the package's own assemblies are not recognised. Both should work again so lookups return correct results.

Right now RebuildHelperTables has an empty body. The web service reads relevancy data that nothing ever rebuilds, so its answers get stale after every import. The database already owns that rebuild logic, so I'm calling the RebuildAssemblyRelevancyStatus stored procedure through Db.Execute with CommandType.StoredProcedure. Recomputing the data in C# would duplicate what the database keeps. I still need to check that the procedure exists in the schema scripts for every environment this runs against, and that callers invoke it after all inserts are done.

The AssemblyOrigin enum now uses OwnProject and OtherProject, and the data processor's switch has moved to those names. The loop that fills _analyzedAssemblies still tests for Defined. I'm changing that test to OwnProject so the package's own assemblies are treated as analyzed, because DatabaseLookupNecessary depends on this. A test should confirm that an OwnProject assembly lands in _analyzedAssemblies and that an OtherProject one does not.